Actions marked with FeatureAuthAttribute on a FoundationControllerBase controller are not guarded out of the box, because nothing sets up the feature-authorization manager at startup. The business module should create and publish it during initialization, so that granted operations pass and others are refused.

Today the business module's initialization only opens the service-manager init block through context.BeginInit with the service manager, the dependency container and the service collection, and then returns. Nothing constructs an AccessControlManager for FeatureAuthorization. Code that reads AccessControlManager<FeatureAuthorization>.Instance or resolves it from the container, as FeatureAuthAttribute probably does, finds nothing to check against. I plan to build the manager with a FeatureAuthorizationCombiner and register a FeatureAuthorizationHandler on it. I then set it as the static Instance and register it in the dependency container, so both paths return the same object.

After that I open a second BeginInit around the manager. Its init event lets processors declare their operations before requests arrive. This block has to come after the service manager's own init, since handlers may depend on services. A test should check that Instance and the resolved manager are the same object. It should also check that an allowed Read<User> action returns its content and an ungranted Update<User> action returns Forbidden with the permission message.